The chunk item parser and nearby BTRFS code carry redundant numeric casts: values are cast to the type they already have, or copied into a temporary just to switch on them. This clutters the code. The casts should go, with identical behaviour.

In the BTRFSChunk constructor, both size guards cast data.Size to UInt64 before comparing it with SIZE. The first guard compares against SIZE. The second compares against SIZE plus NumStripes times BTRFSStripe.SIZE. Another place does the same thing with dst.Size, and the comparison against RamBytes there implies that Segment.Size is probably already an unsigned 64-bit value, which makes the cast a no-op. I still need to confirm the declared type before dropping it. If Size were signed, removing the cast would change the comparison semantics.

I keep the casts on the other operands, SIZE, NumStripes and BTRFSStripe.SIZE. Those widen the arithmetic so the stripe product is computed in 64 bits. Both thresholds and both PartitionException paths stay the same. The related cleanups need the same type check on their operands: the switch on rootId without the temporary t, nbrByteDecompressed, and sizeToCopy. Existing parsing tests should still pass. A small test with a segment one byte short of the stripe-inclusive size should still throw.